When the bus rolls backwards, its front wheels are supposed to lose grip and then regain their normal grip once it moves forward again. Today nothing happens: the front tyres keep exactly the same friction whether the bus is reversing or not. It matters because the reversing handling the game intends never comes into play. The wanted behaviour is that the front wheels take the reduced forward and sideways grip while the bus rolls back, the rear wheels keep theirs, and the front wheels return to their original grip afterwards.

SetRearSlip is meant to push new forward and sideways stiffness values onto frontleft and frontright. It reads each wheel's stiffness into a local float, overwrites that float with the requested value, and stops there. The wheel's friction is a WheelFrictionCurve struct, so reading it always gives a copy. Assigning to the local therefore never reaches the wheel, and the method has no effect. The fix is to take the whole curve for each wheel, set its stiffness, and assign the curve back to forwardFriction or sidewaysFriction. Keeping the rest of the curve that way leaves its other fields as they were. I'm leaving the method name alone even though it touches the front wheels, because other code probably calls it and renaming it is not needed for this fix.

Once the write actually lands, a second problem appears. FixedUpdate reads myForwardFriction and mySidewayFriction from frontleft on every step. After a slip is applied, the next step would record the lowered values as the wheel's own grip. Restoring the grip would then put back 0.05 and 0.022 (the slip values FixedUpdate sets each step) rather than the real values, and the bus would stay slippery for good. I'm moving those two reads into Start, after the centre-of-mass tweak, so they record the tyres' own grip once before anything changes it. The reverse-slip path probably restores the wheels from these fields, so that path still needs a look to confirm it does.

A test should drive LEVEL1 with a negative rpm and check three things: the front forward stiffness is 0.05, the front sideways stiffness is 0.022, and a rear wheel still has stiffness 1. It should then switch to a positive rpm and check that both front stiffnesses are back to 1.